When Jeremiah's power-up reuses a ball that has just fallen, and that ball's trail has left the view but it has not yet been deactivated, the reused ball is not treated as in play. If it is then the last ball and falls, the player should lose a life and get a new ball to hold. The game should count it like any other live ball.

Ball.GetFromPool reuses the first pooled ball whose trail is hidden, or else instantiates the prefab. It adds the ball to balls, enables its collider and calls SetActive(true). The comment assumes SetActive always triggers OnEnable, which takes the ball out of ballPool. But a fallen ball can sit in ballPool while still active, because FixedUpdate has not deactivated it yet. In that window SetActive(true) is a no-op, so OnEnable never runs and the ball stays in ballPool while also being in balls. The game probably still treats it as fallen, so when it becomes the last ball and falls, the life loss and the new held ball do not happen.

The fix is to call ballPool.Remove(ball) directly in GetFromPool instead of relying on OnEnable. It is harmless when the ball is already gone from the pool, and it covers both inactive and active pooled balls. I'll update the doc comment to match. The test should set up the exact window. It makes a second ball fall and moves it off-view, waits briefly, collects Jeremiah, drops the first ball, and sends the reused ball down. Then it asserts Lives is 2 and Player.Instance.HeldBall is not null.